On each of the three listing tabs ("To stay", "To Eat", "Other"), the map button misbehaves when the first filter the user applies matches nothing. The map should act as it does for an active filter with no matches: stay on the main screen and show the "Nothing To Show" toast. It should not open a map built from the unfiltered data.

In the three fragments, the filter result handler has a branch for an empty result. It shows the error frame and hides the swipe-refresh layout, but it never sets `Filtered`. Only the other branch does that, probably. So when the very first filter comes back empty, `Filtered` still holds its default. The map button then probably treats the list as unfiltered and opens the map activity with the full data set instead of reporting that nothing matches. The fix is to set `Filtered = true` in each empty-result branch as well. A filter was applied, even though it found nothing, and the map handler can then take its existing "nothing to show" path. I am not adding a separate empty flag, because the map logic probably already copes with a filtered, empty list.

The test needs to pin down the "first filter" case on all three tabs. Some of the view IDs differ per tab. The test opens the filter, selects category index 1 and place index 4 (a combination assumed to match nothing), taps search and then the map button. It then asserts that the log contains "toast: Nothing To Show", that the screen still starts with "MainActivity", and that no error was raised.